Log entries written to the database currently go to a dedicated log connection string, not to the database the rest of the application uses. Logging should write to the application's main database so that it works with configuration the repositories already rely on.

Right now the logging method opens its SqlConnection with GetConnectionString.SmsPanelLogConnection from SMSPanel.Common.Helpers. That is a separate, log-specific setting, so log rows end up somewhere other than the database the repositories talk to, and a deployment that only configures the main database probably has no working log target. I want the logger to read the connection straight from ConfigurationManager. It should prefer the "SmsPanelContext" entry the repositories use and fall back to "SmsPanelConnection" when that entry is missing. Resolving it locally is simpler than reshaping the shared helper. It also lets me drop the Helpers using, so the logger no longer depends on that class. I should check that ConfigurationManager is already imported here.

Edge case: if neither entry exists, the method returns null. SqlConnection then fails when opened, inside the existing try, so the logging failure is still handled there. I should check whether that catch swallows the error or sends it elsewhere. Tests should cover three cases: with SmsPanelContext present, the log row lands there. With only SmsPanelConnection present, it lands there. With neither, logging does not throw into the caller.